Two things go wrong when working with a saved MLI image that has measurements. First, exporting to JPG while a measurement is selected bakes that selection's handles into the exported picture. The export should show only the drawings themselves. Second, if the open MLI file has unsaved changes and I reopen it from the list of recent files, I am asked to save. After I answer Yes, the image shown should be the file as just written, with my change, not the older state. The tests should cover both cases.

In the MLI export path, the code draws every object through drawOne, which passes `dateTime == activeSelectable` as the selected flag. So whatever measurement is active gets its selection marks drawn into the exported bitmap. I want only the export to suppress them, not the on-screen view. So I'll set a flag around the drawAllObjects call in the export method and clear it in a finally block. drawOne then passes `selected && !drawingForExport`. That means drawOne stops being static. For the recent-files open, the method loads and checks the file with mli.loadPreview first and only then calls leaveStillImage. If the user saves at that point, the data already read is the old file, so the display would not show the change that was just written. Moving the leaveStillImage check before any reading fixes the order. It also means a Cancel returns before anything is loaded.

The test in the MLI round-trip needs to pin both down. Before exporting, I make dsp.allMeasures[0] the active selectable. I then check that the pixel at (700, 100) is still red. That is probably the line's end point, where a handle would otherwise paint over the measurement colour. For the save-on-reopen flow, I keep the part where a Cancel on tsbtnStandbild stays in MLI mode. Then, instead of answering Yes when leaving, I click the single recent-files entry, answer Yes, and assert the file is opened with 3 drawings. That count is probably the two stored ones plus the added line, which proves the written file is what gets shown. Only after that do I leave via tsbtnStandbild and check that the live video is back and the drawings are cleared.

Other tests shift too. The wheel test now delivers a real focused wheel message, and the count test uses the Count menu item, which now gets a Click handler.